In the packing tree's grow routines, `GrowRight` names its new right-hand strip `down`, and `GrowDown` names its new bottom strip `right`. The behaviour is correct, but the swapped names mislead anyone reading or debugging the layout code. They should match what each node actually is.

`GrowRight` builds a node at x = `mRoot.W`, y = 0, with width `w` and the old root's height. That is a strip to the right of the existing area, yet the local is called `down`. It becomes the right child of a new root, and the old root becomes the left child. `GrowDown` does the mirror image. It builds a node at y = `mRoot.H` spanning the old width with height `h`, which is a strip below, but calls it `right`, and passes it as the first child ahead of the old root. The nodes and the tree shape are correct; only the names are swapped.

I'll just swap the local names in both methods and keep each constructor call, argument order and the `FindNode` follow-up exactly as they are. I won't reorder children in `GrowDown` to "match" `GrowRight`, because that would change search order and placement. Since behaviour must not change, any test should confirm that packed coordinates are identical before and after. Related renames, such as the width-tolerance and Math.Sign casts in the mapper files, go along with this but are separate cleanups.